In the extension that colours a button's layered background, the two layers are held in variables named only by their index, so a reader cannot tell which layer is which or why one gets the darker shade. The naming should say what each layer is, with no change in how it looks.

The method takes the first child of the drawable container, casts it to a LayerDrawable and pulls out two GradientDrawables by index. Layer 0 gets the colour returned by GetDarkerColor, and layer 1 gets the colour passed in. It works, but drawable0 and drawable1 say nothing about what the layers are for. I want to rename them unpressedLayer and pressedLayer so the intent reads directly from the code. This fits the other tidy-ups going in alongside it, such as clearer names elsewhere and TypefaceStyle.Normal in place of a bare 0.

I am only renaming. The casts, the index order, GetDarkerColor and which layer gets which colour all stay as they are. I considered pulling the indices out into named constants or a helper, but two locals do not need that. The method still assumes the first child is a LayerDrawable holding two GradientDrawables. A test should confirm that layer 0 ends up with the darker colour and layer 1 with the given colour, the same as before.